The main contact window has several rough edges. When Windows shuts down or the user logs off, the client cancels the close and only minimizes itself, so it holds up the session ending. Right-clicking a contact that is already a favorite handles the context menu differently from other contacts. Drawing initials avatars and opening the message history folder leave GDI and process handles open, and these build up over a long session. The app should let Windows end the session cleanly, treat favorite and non-favorite contacts the same way when showing the menu, and release what it allocates.

Today JanelaPrincipal_FormClosing cancels every close unless _sair is set. That is right when the user clicks the window's X, but it also catches the close Windows sends at shutdown or logoff, so the client stops the session from ending. Adding a check on e.CloseReason for CloseReason.WindowsShutDown is the smallest fix. The other option is to set _sair somewhere on session end, but that means another flag path that every exit has to remember. The summary comment needs to say that shutdown and logoff always close the window. UserClosing and the other reasons still minimize, and a test or manual check should confirm that.

In the TreeView right-click handler, the favorites branch sets the Adicionar/Remover favoritos items and then calls contextMenuStrip2.Show itself at point p. The else branch does not do this, so the menu is probably shown again by shared code after the if/else. I still need to confirm that before I drop the call, so that favorites still get a menu, and only once.

The initials avatar method creates a Graphics, a Font, a StringFormat and a SolidBrush and never disposes any of them. Using the shared Brushes.WhiteSmoke removes the brush allocation. The other three can be disposed once Flush has run, because the returned Bitmap does not depend on them. I am not switching to using blocks, since the method body is written in one straight sequence. The history folder handler creates a Process and never disposes it. Disposing it right after Start is fine because the shell keeps Explorer running on its own. Its doc comment still says Start throws on a missing folder, but the method creates the folder first, so the comment should say that.